The till form has several start-up problems. If it is launched with a single command-line argument, Caixa_Load reads a missing user code and fails. On a day with no log file yet, it creates the file but leaves it locked, so later writes to the log can fail. When the movement or SAT tables have no rows, the next-number query returns null and the counter cannot be set. The till should start cleanly in all three cases.

Caixa_Load treats command-line element 1 as the company code and element 2 as the user code. But the guard only checks that there is more than one argument, so a single argument reaches P(2) and breaks. Requiring more than two means both codes must be present before they override the registry. With one argument, the registry values are kept. The log file is made with File.Create, which returns an open FileStream that nobody closes, so the file stays held. Closing the stream right away is the smallest fix. I could write through a using block instead, but nothing here writes at that point, so closing is enough.

The counter queries read CodigoMax, and on an empty table that is DBNull. Adding one to DBNull throws, and the catch then shows the "Erro verificando lançamento(Max) Movimento" message. The same happens in the SAT branch. Treating null as 0 makes the first counter value 1. I'm guarding both ContadorMovimento and contadorSAT the same way. Other places that read CodigoMax probably need the same check, and I should look for them. Tests should cover three things: starting with only the executable argument, starting on a fresh day and then appending to the log, and starting with empty movement and SAT tables so both counters come out as 1.